Whether a wall gets candy windows is currently tied to the shared floor-height setting. Any change to how tall a floor is therefore silently changes which short walls get windows, even though the windows themselves are not resized. The cutoff should be a fixed wall height of 3.6 units that fits the window, independent of floor height. The two per-axis window counts also have confusing names and should say which axis each belongs to.

`CandyWindows` returns early when `y1 - y0 < FLOOR_H`, so the floor-height constant doubles as the "tall enough for a window" cutoff. The windows have their own fixed geometry, with the top edge placed at `y0 + 2.9f`, and that does not scale with `FLOOR_H`. The real requirement is a wall tall enough to hold a 2.9-high opening plus some margin, not one storey. Keeping the coupling means any retune of floor height quietly adds or drops windows on low walls such as annexes. I'm replacing the check with a literal 3.6, which leaves 0.7 above the window top. I'm not deriving it from `FLOOR_H`, because that would bring the coupling back. The check stays a strict less-than, so a wall exactly 3.6 high still gets windows. I also update the comment, since it would otherwise still mention `FLOOR_H`.

While I'm here, I'm renaming `along` and `atAlong` to `alongX` and `alongZ`. They count windows along the x span (north/south faces) and the z span (east/west faces), and `atAlong` says nothing about its axis. Both loop bounds and both slot-centre divisions need the new names. A test should check three things. A wall of height 3.6 gets windows and one just under does not. The per-face counts stay as before, for example width 10 gives 2 windows centred at x0+2.5 and x0+7.5. Changing `FLOOR_H` no longer affects the outcome.